The draft round-trip test in the app tests checks only the customer and quantity entries. It never touches the segmented payment control. So a draft could lose the chosen payment option and the test would not notice. The test should also cover that a chosen payment value survives saving and reopening a draft.

Right now the draft test goes to Orders and fills the order with a new customer and quantity "5". It taps draftButton and waits for the "Draft saved Successfully" toast. Later it reopens the draft through "#0", waits for the customer entry, and asserts the quantity. Nothing selects a payment option, so a segmented control whose value is dropped on save or restore would pass unnoticed. Other tests now drive controls through Screen.Type, Screen.Tap and Screen.Pull instead of poking Forms controllers through Host.Invoke. It seems Screen.Type can pick a segment by its value, so I use it here too: after FillOrder I type "Card" into "payment" and save.

On reopening, I find "payment" and cast it to BraraTor.UI.Controls.MiracleSegmentedControl. Then I assert SelectedValue equals "Card". The check goes after the existing wait on the customer entry, so the restored values should already be in place. I still need to confirm that "Card" is a real option on the Orders page metadata and that the draft store keeps segment values.